When several controls in a laid-out container are shown or hidden together after a window has appeared, the whole outermost panel, group box or tab control is laid out again once for every single change. The window is resized and its own layout runs each time. This is wasteful and can make the window flicker or jump through intermediate sizes. The container should be laid out again only once, after the whole batch of show/hide changes is finished.

Right now ContentsShownOrHidden walks up from the sender to the outermost layout container or tab page under the form. It then immediately sets _relayout, measures ContentSize(top) before and after, grows or shrinks the window, and runs the form's layout. That happens synchronously inside the LayoutEventArgs handler for each control whose visibility flips. So toggling five checkboxes' panels in one click handler gives five full relayouts and five window resizes, each on a half-finished state. I'll defer the work instead. The handler only finds top, and if top isn't already queued it adds it to a shared _pending list and posts the real work with form.BeginInvoke. The posted call then runs after the current message finishes, so the batch of Visible changes is done first. Deduplicating on top, not on the sender, is what folds a burst of changes into one pass.

The deferred routine, LayoutAgain, takes the body that used to follow the walk. It first removes top from _pending, so a later change queues a fresh pass. It then returns early if the form has been disposed meanwhile, since a window closed in the same handler would otherwise be resized after disposal. Clearing the entry before the layout runs also means visibility changes made during the relayout can queue one follow-up pass. This stops them from being swallowed. A test should hide several controls in one container in one handler. It should check that the window resizes once to the final size, and that closing the form right after a change does not throw.